The signature of UeberkragungKoriegierenKreuzverbund in GestellsystemFunktionen leaves four parameters untyped: p_Richtung, ArtDerDachkonstruktion, RoofElemente and p_betroffenesModulfeld. Under stricter compiler settings (Option Strict/Explicit-style warnings for implicit types) this produces warnings or errors. I want every parameter to carry an explicit type so the module compiles cleanly, without changing how the routine behaves for existing callers.

Right now four parameters of UeberkragungKoriegierenKreuzverbund have no As clause: p_Richtung, ArtDerDachkonstruktion, RoofElemente and p_betroffenesModulfeld. VB then types them implicitly as Object. That works at runtime, but with Option Strict On the compiler rejects it, and with weaker settings it at least warns about an implicit type. All the other parameters, such as the List(Of PVModul) and List(Of Rail) ones and the Decimal and Single values, are already typed.

The smallest change that cannot break anything is to write As Object on those four. That is exactly what the compiler already infers, so the method signature, overload resolution and callers all stay the same, and the body keeps working. I could choose concrete types instead, for example an enum for the direction or a list type for RoofElemente. But that would mean working out what each one really holds, and the body probably uses them late-bound, which would need rewriting and could change behaviour. I'm leaving that for later. p_Richtung and p_betroffenesModulfeld also have no explicit ByVal, but ByVal is the default, so I'm not touching that. No callers need changes. The check is just that the project builds without implicit-type diagnostics for this signature, and that the existing calls compile and behave as before.